The internet town-lookup window in Infra.XInfra, opened from "Dane firmy", shows its grid with raw field names like KodPocztowy or Wojewodztwo as column headers. Users should see readable Polish headers ("Miejscowość", "Kod pocztowy", "Województwo"…), matching the other lookup grids in the program.

The grid in this form is built in code. It binds straight to the miejscowosci source with no column setup, so the DataGridView auto-generates columns and uses the property names as header text. That is why users see "Miejscowosc", "KodPocztowy" and "Wojewodztwo" with no spaces and no Polish letters. The same problem shows up in other grids: the similar-towns dialog, the log report, the holidays grid and the leave grids. So I would rather call one shared helper, Infra.Formy.SiatkaDanych.PokazujKolumny, with a list of field names and a matching list of headers, than rename columns by hand in each form's DataBindingComplete.

The call goes right after the grid is built and before it is shown. The helper probably has to apply the headers once the columns actually exist after binding, so that still needs a look.

A test should open this window and check that the grid's headers are exactly Miejscowość, Kod pocztowy, Gmina, Powiat, Województwo. It should also check the grid's other behaviour, since double-click still has to select a row.